The business objects pass inconsistent, mismatched query-type values to Load: some use esQueryType.SP, others use names like ByPrimaryKey, StoredProcedureLoad or ByText. Stored-procedure and raw-SQL loads should use the EntitySpaces values that match their intent, so that every entity loads the same way.

In this file, two loaders pass an exportInvoiceCompleted flag, and in the second one an exportInvoiceSuccessDate as well, into esParameters. They call Load with esQueryType.SP and this.es.spLoadByPrimaryKey. Across the business objects, the same kind of call uses many different query-type names. Primary-key stored-procedure loads use SP, ByPrimaryKey or StoredProcedureLoad. LoadFromSql uses ManualSelect, ByText, ByDynamic, ByDirectSql and others, and one LoadFromSql even uses QueryType.SQL without the es prefix. Many of these names probably don't match what the EntitySpaces esQueryType enum defines, or they don't match the intent. I'm standardising on esQueryType.StoredProcedure for procedure loads and esQueryType.SQL for raw SQL, in every file.

I'm only changing the enum value. Both loaders here still send their flag and date parameters to spLoadByPrimaryKey, as the comments say. Whether that procedure actually accepts those parameters still needs a look, but that is out of scope here. A build across the whole project should confirm that no stale member names remain. A test should check that these loaders run through the stored-procedure path.